The sale screen's card handling (loyalty points, gift cards and the related settlement checks) still reaches the shared connection and swiped card number through the `MultiLibrary.AlvetraClass` qualifier. The application now expects `AlvetraClass` to be used directly, as other forms already do, so these references no longer fit and the project does not build cleanly. The sale form should reach the same shared members in the current way. Swiping a points or gift card, the balance checks and the settlement rows must behave exactly as before, because cashiers depend on them at the till.

Several handlers in the `Sale` form read shared state through `MultiLibrary.AlvetraClass`. Four of them point `objConn` at the shared connection. The points handler and the gift card handler each show `CardSwipe`, dispose it, and then read `MultiLibrary.AlvetraClass.pStrLCard`. They use that card number to query `Clients` by `LCard` or `GCard` by `CardNo`. They compare it against the `CardNo` cell of existing type-7 or type-8 settlement rows so a card cannot be spent twice, and they pass it into `SettlAddRow` so the row keeps the card number.

The problem is the qualifier. Across the project, `AlvetraClass` is being referenced directly. The logging call in `Accounts` already uses the plain `AlvetraClass.InsertLog`. Because the other forms are moving to the short name at the same time, the `MultiLibrary` prefix probably no longer resolves to the class, and every use of it in this form breaks the build. I need to check the project's imports and references to be sure the plain name binds to the intended class and not to some other type.

I will drop the `MultiLibrary.` prefix at each use. Two alternatives are possible. An `Imports` alias would keep the old spelling alive. A small forwarding class named `MultiLibrary` would hide the move. Either one would leave this form inconsistent with the rest of the project. Editing the call sites is mechanical, and it keeps a single spelling for the shared class everywhere. None of the logic changes. The SQL text, the parameter names, the type numbers 7 and 8, and the per-card sums all stay the same.

The main risk is `pStrLCard`. It is shared state: `CardSwipe` writes it and this form reads it right after the dialog closes. If `CardSwipe` still wrote to a different member than the one the plain `AlvetraClass` resolves to, the value read here would stay empty. The handler would then end without any message, since an empty card number is the silent exit path. So I need to confirm that `CardSwipe` sets the same member. The same applies to `objConn`: it must be the one global connection that the rest of the form opens and closes. The Client 1 rule in the first handler and the gift card's `Amount - PayAmount` rest calculation are not touched.

The same rename has to happen in the other files that use the qualifier: the email config loader, the custom report, the trial balance, the import/export form (including its field initialisers for the registry key, server name and database name), the Excel export button, the projects form, the Godex DLL loading, and the main menu items that set `pFormName`. The `Accounts` form also needs its calls to `SaveSupCliEmpAsAccount` to go through `ModuleConfigure`, which suggests that routine lives there and not on `AlvetraClass`. Once everything is done, I should search for any remaining `MultiLibrary.` use.

Since the intent is zero behaviour change, a test should check four things. Swiping a known loyalty card adds a "Points" row with type 7 that carries the card number. Swiping the same card again counts the points already on the sale. Swiping a gift card adds a type-8 row and subtracts amounts already on the sale from the card's rest. Cancelling the swipe dialog with no card number leaves the sale unchanged and shows no message. One more check should confirm that the settlement handler using type 8 still reads from the shared connection.